The options screen's cheat buttons have no test coverage. Tapping "cash" should leave the player with a real stock of coins and gems, and tapping "unlock" should mark every mission complete. Without a test, a regression in either cheat, which testers rely on, would go unnoticed.

The options tests open the panel through OpenOptions. Given true, it probably shows the cheat controls, which live under the Content path next to the stamina refill button. Nothing yet checks that BtnCash and BtnUnlock do what they claim. I'll add one test that taps each button and watches the session's state change, rather than checking the UI. The work may involve a server round trip or a frame delay, so I poll with GameRun.Run instead of asserting right after the tap.

For cash, I'll assert that SoftCurrency is above 500 and HardCurrency is above 100. Using thresholds instead of exact values keeps the test from breaking when the grant amount is tuned. For unlock, an exact count is right. CompletedMissions.Count should equal root.Session.Data.Missions.Count, so the test catches a partial unlock and stays correct as missions are added. Both checks read the profile as soon as it changes, so the result has to hold on the client's copy.